When saving classification mappings fails partway, the rows saved before the failure still sit in the pending list. A retry inserts them again, and the user gets no sign that anything went wrong. After a partial failure, the window should show only the rows that were not saved, along with a visible error message. Also, opening the page without a TypeId should not break later handling of the id.

The add handler walks dt.Rows and for each row runs a lookup, an insert into AssetTypeClassificationMapping, and an audit log entry. There is no transaction, so if a later row throws, the earlier inserts stay committed. The catch block only sets isSave to false and writes to the log. Because the list in Session is left unchanged, saving again repeats the rows that already went in. My fix is to remove each row from dt right after its insert and audit entry succeed, so the table ends up holding only the unsaved rows.

Removing rows from dt.Rows inside a foreach over dt.Rows would invalidate the enumerator. I iterate over dt.Select() instead, which gives a snapshot array. Wrapping everything in a transaction is the other option, but that changes the commit behaviour and the audit logging per insert, which is a larger change. In the catch block I set lblErrorMsg and rebind dgBrand to dt so the user sees what is left. dt is probably the same object held in Session, so the trimmed list should persist, but that still needs a check. I also default Id to an empty string when TypeId is missing, to avoid null checks downstream. A test should force a failure on the second of three rows and confirm that one row is inserted, two remain in the grid, the message shows, and a retry does not insert the first row again.